The message-parsing code in the MultiPullMessage namespace uses throwaway local names that make it hard to follow. There is `test` for the byte at the head of the receive queue. There are `msguno` and `msgdue` for the message being pulled off the queue in the two promotion branches. There is `xx` for the integer parsed from a field value. Anyone reading or reviewing the queue-draining logic has to work out what each variable holds. These locals should have names that say what they hold. Behaviour, log output and the public API must not change.

The receive path puts the incoming `Buffer` into `recievedData` and then loops. On each pass it peeks the head byte into a local called `test`. It filters `DB` for messages whose position-0 identity field has that value. Then it either discards the byte or tries to promote a candidate. There are two promotion branches. One handles a single candidate, `msgFilter[0]`, and the other handles a chosen `msgToKeep`. Each builds a structure with `getMessageStructure`, dequeues exactly `length` bytes into `content`, and adds the result to `returnValue`. The first branch calls its local `msguno` and the second calls its own `msgdue`. Separately, the field-value conversion for a one-byte field parses `fieldValue` into an int named `xx` and casts it to `Byte`.

There is no functional fault. The names give no meaning: `test` reads like a boolean, and `msguno`/`msgdue` ("message one/two") suggest two distinct messages coexist. In fact each is just "the message being consumed" in its own branch. I'll use `headByte` for the peeked value, since that matches the existing comment about the head byte of the queue. Both branch locals will become `msgToConsume`, and `xx` becomes `intValue`.

Sharing one name across the two branches is fine. They are separate blocks under separate conditions, so the two declarations do not clash in scope. I considered keeping distinct names per branch, but that would keep implying they are different things when they play the same role. `headByte` is declared once outside the inner loop and reassigned on every iteration. That stays the same, because only the name changes. The lambda in the `DB.Where` filter captures the variable, so the rename must reach that expression too. `ToList()` runs the filter right away, so capturing the reassigned variable still has no deferred-evaluation surprise.

I have to update every use of each name: the `Peek` assignment and the filter for `headByte`; the `content` assignment, the `Add`, and the debug message in the first branch; the `content` assignment and `Add` in the second branch; and the `TryParse` out argument and the cast for `intValue`. The second branch's log line does not refer to the local at all. It looks the name up again through `msgFilter`, so it needs no edit, and its text stays identical. The comments around the filter and the dequeue already describe intent and need no change. Nothing outside these locals is renamed, so no other file should be affected.

Since this is a pure rename, tests should show that behaviour is unchanged. Feeding a known byte stream should still yield the same messages in the same order with the same `content` bytes, identity bytes included. Partial data should remain in the queue. Unknown head bytes should still be discarded one at a time. For the field conversion, a numeric string for a one-byte field should still produce the same single byte. A build alone will catch any missed reference.